Code that drives selection highlighting has to cast the facade's graphics pane manager to IGraphicsPaneMgr before it can refresh graphics. If the cast fails, the result is a silent null instead of a compile error. The facade should expose the pane manager as IGraphicsPaneMgr, so callers use it directly and type mismatches are caught at compile time.

In SelectionManager, both graphics-refresh paths read _facade.GraphicsPaneMgr and cast it with "as IGraphicsPaneMgr". The first path pushes CAD sub-entities and the other nodes through UpdateGraphicsForObjects at 999 with false. The second path refreshes newSelectedToys and oldSelectedToys. The cast exists because the facade property is probably declared as something broader than the interface. Because the cast is an "as", a wrong runtime type becomes null rather than an error. The first path absorbs that with "?.". The second path calls through directly, so a failed cast there would surface later as a null dereference.

I am retyping the property on the facade interface and its implementation to IGraphicsPaneMgr, and dropping both casts here. Keeping the casts with a stricter check would only move the failure to runtime. The "?." on the first path still guards against the property being unset. Other callers that cast or assign GraphicsPaneMgr still need a look, as do test fakes of the facade. A test should confirm that a selection change reaches UpdateGraphicsForObjects on the pane manager for both the old and the new selection.